On Mono, the toolbar on the users screen (Add, Save, Delete) shows no buttons at all, so users cannot add, save or delete users there. All three buttons need to be drawn and clickable, as they already are on Windows.

Right now the user control builds toolStrip1 by passing bindingNavigatorAddNewItem, userBindingNavigatorSaveItem and tsbDelete to the ToolStrip(items) constructor. On Mono that constructor leaves the strip with none of its items drawn, so the toolbar is empty. The same problem exists on the costs screen and the purchase screen. There I am switching to an object initializer that fills Items one item at a time, and the purchase screen gets a comment explaining why. Items.AddRange is not an option either: on Mono it stacks the first button under the second once the screen is shown. The collection-initializer form calls Items.Add for each button in order, which avoids both problems.

Name, Dock = None and the location (10, 55) stay exactly as they are, so the layout against gvUsers below does not change. A test should click each button only when it is Visible and Enabled, the way the new Click helper in the purchase tests does.